The KVD notification client module uses the old ways of naming entities and looking up menu commands. Entity names come from static `DataName` members, and menu entries are found with `FindByName`. The other client modules are moving to the entity-name constants and command lookup the rest of the code already uses, for example `KVD_DOCTOR._Entity`. This module should do the same. Its behaviour must not change: the same menus, lists, notify and process keys, and form choices for each entity and context, with no duplicate menu items when initialization runs again.

This module builds its part of the KVD menu and navigation tree. It checks whether "Поиск пациента", "Поиск извещения" and "Экспорт для РСПК" are already present by calling `FindByName` on the collection from `GetCollectionForMenu(KVDMenu)`, and adds each one only when that returns null. It sets up standard list forms for patients, notifications and institutions with `Entity` set from `KVD_PATIENT.DataName`, `KVD_NOTIFICATION.DataName` and `KVD_LPU.DataName`. It registers `COMMAND_OPEN_FORM` process keys for a set of entities. It also picks forms by comparing `bo.DataName` against those same static names, both in a `switch` and in an if/else chain that also checks the context.

The sibling modules that change alongside this one show the direction. They drop `FindByName` in favour of `GetCommand`. They drop `DataName`, `EntityName` and `TABLE_NAME` in favour of `_Entity`, which is already used for `KVD_DOCTOR`, `KVD_PATIENT` and `KVD_LPU` in unchanged code elsewhere. If this file keeps the old members while the rest moves on, the codebase carries two ways of naming the same thing, and the old ones are probably going away. So the job here is a mechanical rename: each static `DataName` becomes `_Entity`, and each `FindByName` becomes `GetCommand`. The instance property `bo.DataName` on the business object stays as the left side of every comparison and the switch subject.

I am not adding a helper or an alias that maps old names to new ones. The other modules use `_Entity` and `GetCommand` directly, so a wrapper would just be a third way of doing the same thing. A straight substitution also keeps the change easy to review.

Two details need care. First, `switch (bo.DataName)` uses `case KVD_PATIENT_MKB_CONTACT._Entity:` and similar labels, so `_Entity` has to be a compile-time constant on those types. The lab module is moving to `KVD_LAB_ANALYSIS._Entity` as a case label, which suggests it is, but I should confirm it for `KVD_PATIENT_MKB_CONTACT`, `KVD_DOCTOR` and `KVD_WEB_NOTICE`. Second, the rename only keeps behaviour if each `_Entity` string equals the old `DataName` string. Otherwise the process keys, the list-form entities and the `bo.DataName` comparisons stop matching, and forms silently fall through to the default. I also need to confirm that `GetCommand` returns null when no command has that name, as `FindByName` did, rather than throwing. Every "add only if missing" check depends on that.

The same substitution has to cover every occurrence in the file. That includes both process-key lists, the notify keys for `SOCIAL_STATUS`, `PATIENT_ADDRESS` and the other dictionaries, and the patient list used by the unite-patients flow near the end. Other modules and files still need the same treatment. The lab module's `CommandsRequestType.ListMenu`/`ListToolbar` to `Menu`/`ToolBar` change suggests the framework API moved more broadly, so any remaining use of the old members elsewhere still needs a look.

A test should run module initialization twice and check that each of the three KVD menu entries appears exactly once. It should check that the notify and process key lists hold the same entity strings as before. It should also request `COMMAND_OPEN_FORM` for each handled entity and context, such as a patient in `NotifyModulePatientCtx`, an institution in `KvdLpuListCtx`, and an address in "KvdNotifyAddressEditContext", and assert that the expected form type comes back with the expected modality.